The listing tests repeat the same inline query over the form's file list view every time they check which names are shown. This is noisy and duplicates a helper that the apply tests keep privately. The aim is one shared way for any test to read the listed names, so assertions stay short and consistent.

In ListingTests, each check on the visible files spells out f.lvFiles.Items.Cast(Of ListViewItem).Select(Function(li) li.Text) inline. ApplyTests already has a private shared Names function that does the same projection and ends with ToArray. Because it is private to that class, the listing tests can't reuse it. The obvious fix is to move Names into the shared Kit module, next to Rows and the other form helpers. Then I delete the private copy in ApplyTests and replace the three inline expressions in ListingTests with Names(f).

Returning a String() rather than a lazy IEnumerable is fine for Assert.Equal against an array literal such as {"one.dat"}. It also snapshots the list at call time, so nothing depends on when the query runs. ApplyTests calls Names unqualified, so it should resolve to the module function once the private one is gone. I should still check that no other test class defines its own Names that would now clash. The assertions stay the same, so the existing tests are what pin the behaviour down.